Several tests make a job fail by renaming a database table out of the way and renaming it back afterwards. Each test repeats the same rename, try/finally, rename-back block. We want that done in one shared place so the pattern stays consistent and easy to reuse.

Right now each failure-path test calls Databaze.Proved to issue ALTER TABLE … RENAME TO …_jinde. It then runs the job inside try and renames the table back in finally. The tests are the KontrolaInzeratu one, the ImportOpravneni one, and the two ImportDochazky ones. Each copy spells out the old and new names by hand, which invites mismatches between the forward and backward rename. I'll add a static helper next to the other Databaze utilities. It takes the connection string, the table name and an Action, and does the rename, the run, and the rename back in finally.

The tricky part is schema-qualified names such as dbo.Pristupne_osoby and dbo.iporef. The existing calls rename "dbo.X" to the bare "X_jinde" and later rename "dbo.X_jinde" back to the bare "X". So I take the part after the last dot as the bare name for the RENAME TO target, and use the full name plus "_jinde" for the restore. Unqualified names work too, because LastIndexOf returns -1 and the Substring starts at 0. Passing the job methods as method groups keeps each call site to one line. The test assertions stay the same, and they still need to see the same logged errors.